When a test boots straight into a non-title scene, the run is unlike a real game. The title writes the save files, but nothing copies the system record into TemporaryDataList the way a new game does. So scenes loaded directly start from empty session data. Tests should see a realistic starting state.

Today Boot clears every public static field of TemporaryDataList by reflection. It points the data path at a fresh temp folder and calls Play.Start, which boots the title, and the title writes the save files. For any other scene it then only calls Load(scene). In a real run the player passes through a new game, and that step takes the system save into TemporaryDataList. A scene like home (1) opened this way probably sees zeroed fields where it expects values taken from the system record. When a scene is requested, I'll call DataBaseChangeData's SystemSaveChangeTempData before loading it.

Scene 0 stays as it is, because the title is itself where that transfer begins. Tests that call Boot() and then set fields before Game.Load, such as the home status and upgrade tests, are not affected, since the transfer runs only inside Boot(scene). Tests like Boot(1) followed by saving to slot 1, or quitting to the title, should now start from system-record data. The Boot summary comment needs to describe this extra step.